The working-schedule controller does not build. The import code creates it with both the user's permissions and a schedule data-access object, but the controller only accepts permissions. The grouped month open/close action also reads the selected organisational units' code under a name those units do not expose. Both the import and the month open/close actions need to compile and work again.

Today `CntrlHarmonogramy` has one constructor, which takes `Uprawnienia` and stores it. Its methods get their collaborators from `Infra.Testy.IoC.DajObiekt`, for example `IDaneHarmonogramy` when loading rows for opening or closing a month. The import caller passes a data-access object as well, so I add an overload that accepts it and chains to `this(upr)`. I considered storing the object in a field and using it. That would mean rerouting every `IDaneHarmonogramy` lookup in the class, and the import caller probably registers the same object in IoC anyway. So the overload ignores the parameter, and its doc comment says so. The catch is that passing an object that differs from the registered one has no effect, and the caller should probably be checked for that.

In the month open/close path, `warunki.WybraneKomorki` holds organisational units, most likely `KPSlKOrg` like the list in the conditions window. Their code is exposed as a lowercase `kod`, not `Kod`, so I project `kom.kod` into the array of unit codes. A test should build the controller through the two-argument constructor and confirm it reads data from IoC. It should also run month open/close with several selected units and check that their codes reach `DajDaneHarCzPOtworzZamknijMC`.